The project now references a newer AxisVM COM type library that renames its enumeration members. The settings dialog still uses the old custom-parts import names, so the build fails. The dialog must compile again against the new library, and the three custom-parts radio buttons must keep loading and saving the user's choice correctly. Existing saved settings should keep their meaning.

In frmSettings, loading the settings picks rbCP_0, rbCP_1 or rbCP_2 by comparing My.Settings.CustomParts against members of AxisVM.EaxsImportCustomParts. Any other value falls to rbCP_2. Saving runs the reverse mapping, and anything other than rbCP_2 or rbCP_1 falls back to the value for rbCP_0. The eaxs_cp_* names are gone from the new library. The rest of the project is moving to the new names as well, for example the lbTrue/lbFalse and lng* constants elsewhere. So the fix is to pick the matching new member for each slot, not to add a compatibility shim.

The mapping is the risky part. I keep each radio button's position and choose, for each slot, the new member that I believe stands for the same option. rbCP_0 uses aicpToActiveCustomParts, rbCP_1 uses aicpPreserveNames, and rbCP_2 uses aicpNoCustomParts. The old and new names line up one-to-one by wording, but not with the members I chose for rbCP_0 and rbCP_2, so I still need to check the underlying numeric values in the new library. If they moved, a CustomParts value stored by an earlier build would select a different button, and that stored value may need to be migrated. The load and save branches must use the same three members so that a round trip is stable. A test should pin this down: select each radio button, save, reload, and confirm the same button comes back checked. Any other stored value should still land on rbCP_2.